Unregistering one business object from a CustomXPObject<T> record type currently throws away every registered business object for that type, because the passed object is ignored and the whole list is emptied. Only the given object should be removed, and the others should keep handling their events. Separately, ICustomXPObject is declared in two places in the same namespace, and the two declarations do not list the same members. There should be a single, complete definition of the type-independent view that HandleDefaultValue, the lookup queries and the expando conversion rely on.

UnRegisterBusinessObject(IBaseBusinessObject businessobject) calls BusinessObjects.Clear(), and its doc comment even admits that the argument is not consulted. BusinessObjects is a static list on the generic class, so it is probably shared per T. A single unregister therefore silently detaches every other registered business object for that record type. The registration side adds one object, so the fix is the mirror of that: call BusinessObjects.Remove(businessobject). I drop the misleading comment along with the Clear. Remove on a List only takes out the first matching reference and is a no-op when the object is absent. That is the behaviour I want for a double unregister.

The second problem is that this file declares ICustomXPObject at the bottom of the namespace. Another file in Wellevel.Framework.Data also declares it, with members like CID and RaiseTransactionLogChanged. Two non-partial declarations of the same interface will not compile. I keep the other file as the single home, because it already holds the broader member set, and I delete the copy here. The members that exist only in this copy have to move over so that nothing which calls them through the interface breaks. Those are IsConstructing, DisableTransactionLogging, IsDatapomp, PropertyChanged, PropertyOldValue and UpdatePropertyWithExecuteQuery, and the last one needs System.Reflection for PropertyInfo. The doc summary moves with them. I still need to check that the rest of this copy's members are already present in the other declaration, and that CustomXPObject<T> implements all of the merged set.

A test should register two business objects on one record type, unregister one, and assert that the other is still in BusinessObjects. It should also check that unregistering an object that was never registered leaves the list unchanged. Building the tests project, including the new DataContext tests, confirms that the interface now has one definition.